Standing in lava or staying underwater until breath runs out hurts the player far faster than it should, and the longer they stay, the faster they die. The damage looks like it piles up rather than arriving at one steady rate. It should tick at a single steady rate for as long as the player stays in, and stop cleanly once they leave. Separately, being hit by an enemy should reliably trigger the player's hit reaction. Both matter for fair play and for combat tests.

The environment check in PlayerHealth runs every time it is called. Under water it lowers curBreath by 1 each pass, and once curBreath <= 0 it calls StartCoroutine("BreathOverDamage") on every later pass, because breath stays at or below zero. Under lava it calls StartCoroutine("LavaDamage") on every pass. Each call starts another loop, so the damage coroutines stack up and the damage grows with time spent inside. The else branches stop them with StopCoroutine by name, which is why leaving clears the damage.

My fix is to guard each start with a bool, drowning and burning. I set it when the loop starts and clear it in the else branch next to the existing StopCoroutine. I could compare breath against exactly zero instead, but breath keeps falling and may be changed elsewhere, so a flag is clearer. A flag also suits lava, which has no counter at all. I still need to check whether either coroutine can finish by itself, for example on death. If it can, the flag would stay set while the player is still inside and damage would not restart, so I should look at how those coroutines end.

While I'm here, the GetHit broadcast passes adj * 0.01, which is a double. The GetHit receivers probably take a float, and BroadcastMessage may then fail to match or convert the argument. Passing 0.01f fixes that. I should check that the receivers' parameter type really is float.

Tests in the combat suite should hold the player under water past zero breath, and separately in lava, and confirm that health drops at one loop's rate rather than faster over time. They should also confirm the damage stops after leaving, and that a hit logs no errors.